When the UFO spawns a large enemy, the spawn never finishes by reaching its height. It only ends through the fallback timeout of four times the spawn time, so large spawns always drag on. The large spawn should end as soon as it settles at its own scaled height.

In the UFO spawn loop, the end check compares the instance's y with hit.point.y plus spawnShiftY. That is the target for state 0. The large spawn is scaled up 2.5 times and sits at spawnShiftY times 2.5, so its height never matches that target. The comment even says it only ends through the timeout. The fix is to pick the target by state: spawnShiftY for state 0, spawnShiftY*2.5 otherwise. The four-times-spawn-time fallback stays as a safety net. I'm not changing how the large scale or position is computed, because they already reach the right values. The wrong part is not only the comparison; the yield break also sits outside the inner block, so a failed floor check still ends the spawn.

The rule test currently asserts the old behaviour: it expects elapsed time of at least the timeout. It needs renaming and flipping, so that the large spawn now ends before spawnTimeCalculated*4. It must still check that the final scale is 2.5 on every axis and that y equals spawnShiftY*2.5.